In the headless game host, the level controllers' scene-root fields are never filled. These are the roots that the menu demo and survive controllers switch off when the player leaves the playfield for a menu. Because nothing is under them, opening the talent menu from a survive level leaves the managers, launcher, walls and ground running. Waves keep spawning behind the menu. The wanted outcome is that leaving for a menu really stops the playfield, as it does in the game. A related problem is that `state` must still print a field whose lists are null instead of crashing.

The host builds scene objects for serialized fields through a `fields` table keyed by "Controller.field". Most entries use `own(typeof(...))` to hand over an existing component. `MenuDemoController.menuSceneRoot` and `MenuSurviveController.surviveSceneRoot` have no entry at all. Going by the new test, the survive controller probably switches that root off when it opens the talent menu. With nothing behind the field, the switch does nothing useful. The enemy manager keeps its spawn counter ticking, and enemies appear while the menu is up.

A root object is only meaningful if it holds the playfield as children. I will build it on demand and reparent the right top-level objects under it. That means objects with `transform.parent == null` that are not placeholders and that carry one of NPCManager, EnemyManager, ItemManager, EffectFactory, GroundManager or LauncherController. It also means objects named LeftWall, RightWall, DeadLine or Ground. Matching by component keeps it robust against naming. The edges have no distinguishing component, so they go by name. I take the candidate list with `ToList()` before reparenting, so changing parents does not disturb the enumeration.

The fence is the awkward case. `MenuSurviveController` already receives `fence` as its own field. Judging by that, it probably toggles the fence itself, though I still need to check. So the survive root is built without the fence, and the menu demo root includes it. A bool parameter expresses this more simply than two near-identical helpers. The helper is static and lives beside the field table, and both controllers' entries call it with their own root name. A `Make` lambda fits better than `own`, because there is no single existing object to hand over.

Switching the playfield off has a side effect on `state`. Deactivated or not-yet-started managers may have null lists. `FieldState` currently calls `Where` directly on `m_AliveEnemyList`, `m_AliveNPCList` and `m_DropItemList`, and joins `m_BagItemNum`, so it would throw when one of them is null. I will fall back to an empty list or array for each. That way the printout says "nothing there" instead of crashing the script run. The existing null checks on the manager instances stay where they already are. The enemy and item instances themselves are still dereferenced unguarded. That matches today's code, and the test scene has them.

Edge cases: only parentless objects are taken, so anything already nested under a manager moves along with its parent rather than being pulled out. Placeholders are excluded so that stub objects created for other fields do not end up in the playfield. If a scene lacks some of these objects, the root simply holds fewer children. Alongside this, the script's `click` and `event` commands should report an error when their target is missing, instead of silently passing. That keeps a test from going green because a menu button or animation target never existed.

The test should open the talent menu from a survive level, as the existing test already does. Then it records `EnemyManager.m_pInstance.m_CurrentSpawnCounter`, runs "wait 10", and asserts that the counter is unchanged and no enemies are alive. That pins the behaviour that the playfield really stops behind the menu.